The pages of the external admin interface all show feedback through the master page's JavaScriptAlert, but they name the alert kind in different ways: some pages use a MessageType, others an AlertType or a ToastType, all hung off BaseMaster. Anyone writing or reading a page has to guess which name applies, and code copied from one page may not build in another. I want one alert-kind name that every page uses with the same Error, Success and Information values. Every alert should still look and behave exactly as it does today.

This page reports its outcomes through this.MasterPage.JavaScriptAlert. Each call passes a message plus a kind, and here the kind is always BaseMaster.MessageType.Error or BaseMaster.MessageType.Success. Errors come from an invalid operation result, from a transport provider store that cannot be found (a local resource string), or from a caught exception's message. Successes carry the operation messages after a save or a delete, together with clearing the fields and reloading the TpsXScheduleTimeLimits list. Other pages make the same calls, some spelling the kind as BaseMaster.AlertType or BaseMaster.ToastType, and some also use an Information value.

The problem is naming rather than behaviour. One method is paired with several differently named alert-kind parameters. The method is called JavaScriptAlert, so I am settling on a single enum named after it, JavaScriptAlertType, in BaseMaster. Its name then says plainly what it feeds. I could keep the old names as aliases or as parallel enums, which would leave callers untouched. But that keeps the very ambiguity I am trying to remove, and new pages would go on copying whichever name they happened to see first. Renaming the callers is mechanical, and the compiler will catch any I miss. So a clean single name is worth the wider edit.

The one real requirement is that the new enum covers every member the pages use today: Error, Success and Information. Whatever BaseMaster does with the value to choose the alert's look should map each member to the same presentation as before. I still need to check how the master page turns the value into script or CSS, so that no member changes meaning. In this file I change only the type qualifier. The message text, the order of calls (clearing and reloading before or after the alert) and the surrounding control flow all stay the same.

The rename reaches well beyond this file. I have to update every page that calls JavaScriptAlert, both the ones that reach it through this.MasterPage and the ones that cast to (BaseMaster) first. After that I should search the project for any leftover MessageType, AlertType or ToastType tied to BaseMaster, and remove the old definitions once nothing uses them. Markup or helper classes might refer to these enums as well, so those need a look too.

For tests, the first check is that the whole web project builds with no remaining references to the old names. Beyond that, a small check per member is worth having. Rendering an alert with Error, Success and Information should produce the same client-side output as before the rename, which pins down that the consolidation did not change any mapping. A quick manual pass on this page can then confirm the result. A failed save and a missing store should still show an error alert, and a successful save or delete should still show a success alert and refresh the list.